When the handler rewrites a Location header from the backend JSP server, it drops the port the client used to reach the site. Redirects and Created responses then point to the wrong address whenever the site is served on a non-default port. The rewritten location should keep the client-facing host and port.

Right now the handler builds the backend host:port string from RedirectHost, or the request host if RedirectHost is unset, plus RedirectPort. It then replaces that string inside the Location value with context.Request.Url.Host. Host carries only the hostname. So when the site runs on something like 127.0.0.1:8000, the client is sent to the bare host on the default port, and that address is wrong. The right value is Url.Authority, which includes the port when it is not the scheme default and leaves it out when it is. That is better than adding Url.Port myself, which would write ":80" into every default-port URL.

The handler change is a single line. The existing test asserts the port-less URL for redirect.jsp and created.jsp, so it has to be updated to expect 127.0.0.1:8000. That pins down that both the Found and Created Location values carry the authority.